The query engine tests leave three behaviours unchecked, so a regression in any of them could go unnoticed. Grouped aggregation is tested for sum and count but not for average. Joins are only checked where each row matches at most one partner, not where rows on both sides repeat a key. An indexed filter that matches nothing is never exercised, so nothing confirms that later steps still give the result its full set of columns. Please extend the existing tests to pin these down, without changing any engine code.

The grouped aggregation test groups customers by city and checks a sum and a count of the computed "twice" column, giving 80 and 120 for the sums and 2 for each count. An average over the plain amount column fits in easily. The sums of twice imply amounts of 40 and 60 per city, two rows each, so the averages should be 20.0 and 30.0. I expect doubles there, unlike the long sums and int counts, and asserting the exact boxed values also checks the result type the engine picks for Average.

For the join, the existing test already shows that Ann has two orders with a positive total. I add a "pay" type with a cust reference and give Ann two payments. Then I build a fishnet rooted at SHOP.ord and combine its cust field with a typed SHOP.pay table on SHOP.pay.cust. The int.MaxValue argument to AddTypedTable is probably a row cap, and I pass it so that no limit interferes. Two orders times two payments should give four rows for Ann. That pins down many-to-many expansion rather than keeping only the first match on either side. I look up Ann's key from the table already fetched rather than hard-coding it, because keys depend on insertion order. I also need to check that AddType and Add work after earlier catches on the same pond, which the helper usage suggests.

The third case is the one most likely to break quietly. The other filter assertions in that test pick values up to 1199, so a range from 5000 to 6000 should match no key. After it I add a calc step producing an INT32 "twice" column. When the indexed lookup returns nothing, the engine might skip the remaining steps, which would leave a table missing that column. Downstream consumers then see a different shape depending only on whether data matched. So the test asserts that the table has no rows but still contains the "twice" column. The two booleans in FilterRange are unclear to me. I assume they control bound inclusivity, and either way the empty result holds.

Checking column names needs Cast and Select over DataColumnCollection, so System.Linq has to be imported. No production code changes here. If any of these tests fail, that points to a real defect to fix separately, not to a reason to loosen the assertions.